The local job store for TestFlowMobile has persistence gaps that only show up in certain save sequences. A comment that was soft-deleted can end up not deleted if it is edited and saved again afterwards. Updating a test that has no geolocation may not persist. A geolocation timestamp with a non-zero UTC offset may come back as a different instant. All three should round-trip correctly, so that offline job data stays accurate before it syncs to the server.

The store's save path seems to treat each entity save as a fresh write of the current object state. That raises a question about ordering. If a comment is soft-deleted through DeleteJobEntity and then saved again through SaveEntity, the later save probably overwrites the deleted flag, or the row is rewritten in a way that loses it. I want a test that saves the job, marks the comment deleted, deletes it softly, edits its text and saves it with SaveEntity using false. After reopening the store, it should assert that the comment still reads back with IsDeleted set. That fixes the rule that a soft delete is sticky against later saves.

The other two cases are about geolocation. A test whose Geolocation is null has to survive both the initial Save and a later SaveEntity update with true. The update code probably assumes a geolocation row exists and either throws or skips the verdict. Asserting that Verdict reads back as Failed catches either failure. For timestamps, a DateTimeOffset with a +2 hour offset might be stored as local time or without its offset. I compare the read value with Assert.Equal on DateTimeOffset, which compares the instant and not the offset. That is what matters here: the same moment in time, whatever offset the store normalises to.

Each test reopens the store through fixture.Open so the read goes through real persistence and not cached objects. They sit next to the existing soft-delete purge test, which uses the same fixture pattern. Any fixes in the store code still need checking against these tests.